The arriving truck is supposed to run over a wandering zombie that is still standing on the road it drives in on. Today that only works when the truck's road happens to be on a tile with an upward road, and nothing tests it. A zombie should roam from every road tile, and the arrival test should check that the truck runs over a zombie in its path while the other zombies survive.

Right now the scene setup places a wandering zombie only on tiles that have a "Road Up" child, at that child's local position. Whether a zombie ends up on the truck's road therefore depends on which tile the map picks. I'd rather place one zombie in the middle of every tile that has any child whose name starts with "Road ", at a fixed local point of (5, 5). That gives every road tile a roamer. It is simpler than listing each road direction by name, and it probably covers roads that lead down or sideways as well. Whether (5, 5) really is the centre of every tile in the bank still needs a look.

The existing test already hooks OnAppearedOnMap to sort wrecks into near and far. I'll extend that same hook. It gathers every WanderingZombie and teleports the first one through its AIPathDD to two units above the arrival point, so the result doesn't depend on where that zombie has wandered. Then I let the loop run until the truck stops driving, with a 5 second cap. The test should confirm that this zombie is destroyed and that at least one of the others still exists, which shows the truck only kills what it drives through. One assumption is that "up" from the arrival point lies along the truck's path; I should check that against how the truck drives in. I'll rename the test and update its comment to match.